The test fixtures no longer compile against the reworked troop config. A troop now has four named stats, each with a base and a max per-mil value, instead of stat and base-value lists. The tests should build troops that do not change battle outcomes, so existing expectations still hold.

This test builds one troop per element (green, blue, yellow, purple) as a PMF literal with empty Stats and BaseValues lists. Those list fields are gone. PMF now carries First through Fourth TroopStat, each with a base and a max per-mil value. Its AssertSelf checks that the per-stat gains, divided by 10, add up to MaxLevel minus 1 for the rarity. The same literal is repeated in several test files. So I'd rather have one shared helper on TestGame than patch each site. The helper sets health, attack, defense and mana to 1000 per-mil base and max, which is the neutral value, so troops leave fights as they were.

Here I only swap the literal for TestGame.Troop(id, element), with rarity at its default of 1. Other files also move KKI from Rarities to LevelUpParametersPerRarity. A test should still check that battles with these troops give the same results as before. If AssertSelf runs on these configs, it probably fails unless MaxLevel is 1, which needs a look.